The item-name lookup in Utility switches on the item type. Each branch casts the item into a local with a numbered name such as info1 through info7. A reader has to map each number back to its type. I want these locals to have descriptive names that say what kind of item each branch handles. Behavior must stay exactly as it is.

Right now the method switches on item.GetItemType(). In each case it casts item with "as" to the matching info class (WeaponInfo, ArmorInfo, AvatarInfo, CombinableInfo, ConsumableInfo, CurrencyInfo, AbilityInfo). It then passes that object's id to the matching Get...Name helper. If no case matches, it returns string.Empty. The locals are called info1 to info7. That works, but the names carry no meaning. It also invites copy-paste mistakes, like reading info3.id inside the wrong branch.

I'll rename each local after its type: weapon, armor, avatar, combinable, consumable, currency, ability. In C# all switch sections share one scope, so each name must be unique across the sections. Type-derived names are naturally distinct. Pattern matching or null checks on the "as" casts would be a real behavior change and belong in a separate piece of work. Here the casts, the helper calls, and the string.Empty fallback stay as they are. The locals are not visible outside the method, so no other code needs to change. A test would only need to confirm that each item type still resolves to the same name as before.